The house scene's player code carries clutter that makes it harder to read and probably draws compiler or IDE warnings. A fade-out coroutine wraps its whole body in an extra block for no reason. The floor-to-floor teleport copies a vector it already has. The teleport-with-fade method works out a destination room that nothing ever reads. Please tidy these up alongside the similar cleanups elsewhere in the scene. The fade, the teleports and every other runtime behaviour must stay exactly as they are. The point is only that the code is easier to follow and maintain.

Right now RemoveEffect puts everything after its signature inside a bare brace block. That block does nothing: it waits for the delay, reads the player's SpriteRenderer alpha, steps the marker's alpha down toward zero in 0.01 s ticks while the marker's renderer is still alive, and then destroys obj. I can lift the body out one level and keep every statement and comment in the same order. The wait, the step count, the null check on renderer and the final Destroy(obj) all stay the same.

In the teleport-with-fade method, destinationRoom is declared, then filled from map.GetRoomAtPosition when map is non-null, then never read again. A stray semicolon also sits after the if block. I'll drop the variable and the whole if. I'll keep the House.Instance.GetMapAtPosition call and the map local, because map is probably still used further down in the method. Before deleting the room lookup I still need to check that GetRoomAtPosition is a pure query with no side effects. It is probably just a lookup, but I want to confirm it.

TeleportBetweenFloors builds a new Vector2 from exit.x and exit.y and then passes it on. Vector2 is a value type, so exit already arrives as a copy, and passing it straight to TeleportWithFade gives the same value. The other files get the same kind of pass: unused locals go, single-use temporaries are returned directly, a doubled % 360 becomes one, a redundant ternary and casts are removed. None of these should change what the code computes.

I'm not adding new tests, because nothing is meant to change. An existing or quick play-mode check should confirm three things. The marker waits for the delay, fades, and is destroyed once the fade ends. If the marker disappears partway through, the loop still stops and the object is still destroyed. Teleporting between floors still lands the player on the stairs exit with the same fade timing.